Two password-related error codes are built with the wrong message identifiers. The reset-password policy-violation code borrows the password-complexity message. The per-day password-change limit code borrows an uppercase-letters rule message. As a result, their internal codes point at unrelated messages and can clash with other errors. Each should carry the message matching its own meaning, so logs and callers can tell the failures apart.

In the error code initialization, each ErrorCode takes m.ToString() from a Messages enum value as its internal code, followed by a description, an ExternalErrorCode and an IdExceptions type. Two entries look like copy-paste slips. ecResetPassword_Fail_PwdPolicy sets m to Messages.ResetPassword_PwdComplexity. ecPasswordPolicy_Violation_HistoryBasic_MaximumChangesPerDay sets m to Messages.PasswordPolicy_Violation_Basic_MinimumCountOfLettersUppercaseMultiple. Their descriptions and external codes are correct, so only the internal message key is wrong. That key probably duplicates the one used by the complexity and uppercase error codes. Any lookup by message string could then resolve to the wrong error.

I'll point each at the Messages member that matches its field name: ResetPassword_Fail_PwdPolicy and PasswordPolicy_Violation_HistoryBasic_MaximumChangesPerDay. I'm not renaming fields or changing descriptions or external codes. Both enum members need to exist in Messages, so I have to check that, and add any that don't. A test should assert that each of these two error codes has the internal code matching its own message. Ideally it also checks that no two error codes share an internal code, which would catch further slips like these.